The store button's attention effect never lights up when the player is idle at the slot and lacks enough chips to cover bet value times line count. It should show in the idle state that precedes a spin, so players get nudged toward the store when they can't afford a spin.

The activator loops over the slot manager and sets the effect active only when slotState equals SLOT_STATE.WAIT and the current chip count is below GetBetValue() times GetLineCount(). Other code around this change is being aligned to constants in the Define.GameRule and Define.InfoRule groups, such as SLOT_TYPE and SHOP_TYPE. The idle, pre-spin state is probably READY in SLOT_STATE, not WAIT. If so, WAIT never coincides with the idle moment the effect is meant for, and the check fails. I'll compare against READY and leave the chip comparison as it is, which is strictly less than the total bet.

I'll keep the guard that breaks out when Main.Inst.slotManager is null. I still need to look at where slotState gets assigned, to confirm READY is the state the slot sits in between spins and that WAIT means something else. A test should put the slot in READY with chips just below the total bet and expect the effect on. With chips exactly equal to the total bet, or in any other state, the effect should stay off.